The rule for whether a level's challenge counts is "completed and not also failed". Today that condition is copied into the tally menu's check and result text, the tally intro's star count, and the saved level progress. The copies can drift apart and award inconsistent results. The rule should live in one place so every screen and the saved stars always agree.

In TallyMenu the third check and the result-text switch each spell out `ChallengeCompleted && !ChallengeFailed` inline. TallyIntro does the same when counting stars, and so does the escape path in CritterEscape that calls `Player.SetLevelProgress`. Nothing is broken yet, but four copies of one rule invite a future edit that touches only some of them. Then the menu could show a check the saved progress never recorded. I'll add a static read-only property on CritterEscape, next to the other state it reads, with a doc comment stating the rule. All four sites will use it.

A property fits better than caching a bool when the level ends, because it always reflects the current flags. It also keeps the existing call pattern of reading static state on CritterEscape. Behaviour must stay identical. A test should pin the four flag combinations, with only completed-and-not-failed earning, and check that the menu sum, intro stars and saved progress agree.